Opening the research tree can throw a missing-key exception while it draws connectors between tiers. This happens when a node in the previous tier is active itself but sits under an inactive parent. The tree should build cleanly, with connectors only to nodes that are actually showing.

When connectors are drawn, the code walks the children of the previous tier's container, which it gets through node.Key.transform.parent.parent.GetChild(nodeIndex - 1). For each child that passes a gameObject.activeSelf check, it looks up nodeDictionary[parentNode.gameObject]. The existing comment already says the lookup throws for any node that was skipped during collection, for example because it was inactive in the hierarchy. The mismatch is the cause: activeSelf is true for a node whose ancestor is disabled, but the collection step apparently skipped that node. I should confirm how collection filters, since I'm inferring this from the comment.

The fix is to filter on activeInHierarchy, so the loop sees exactly the same set of nodes that collection saw. I could switch to TryGetValue instead, but that would hide real mismatches; keeping the same predicate is the clearer fix. A hidden parent now gets no connector, which matches it not being shown. A test should deactivate a tier container while its child nodes stay activeSelf, then check that connector building doesn't throw and draws no lines to those nodes.